When the application runs on Mono, synchronizing the date and time with the SIAT synchronization service fails. The `sincronizarFechaHoraAsync` call hands back a null Task instead of a real one, so the caller never gets the server date and time and breaks when it awaits the result. The public method should keep its name and signature. Under Mono it should return a working task that completes with the service response, the same way it already does on .NET. Date and time synchronization feeds invoicing against SIAT, so it has to work on the Mono deployment.

Right now the service contract declares `sincronizarFechaHoraAsync` as a Task-returning operation. The client's explicit interface implementation forwards straight to `base.Channel.sincronizarFechaHoraAsync`. The public `sincronizarFechaHoraAsync(solicitudSincronizacion)` wraps the request in a `sincronizarFechaHora` message and returns whatever that channel call gives back. Mono's WCF returns a null Task for Task-based contract operations, so the caller gets null. The service is never usefully invoked through this path.

My fix is to declare the operation synchronously in the contract, as `sincronizarFechaHora` returning `sincronizarFechaHoraResponse`, and keep the same Action, ReplyAction and `XmlSerializerFormat` attributes so the wire format does not change. The explicit implementation becomes a plain synchronous channel call. The public async method then runs that call inside `Task.Run`, so existing callers still receive a `Task<sincronizarFechaHoraResponse>`. I'm not trying the Begin/End asynchronous pattern or a hand-made TaskCompletionSource. A synchronous contract is the simplest shape Mono handles, and the new Autenticacion, Codigos and CreditoDebito proxies already use this same pattern, so the whole set stays consistent. One edge case to keep in mind: faults and communication exceptions now surface through the task returned by `Task.Run`, which still lets awaiting callers observe them.

The comment near the contract should record why the operation is synchronous, so nobody regenerates it back to Task form. The other Task-based operations in this contract, such as `sincronizarActividadesAsync` and `sincronizarListaLeyendasFacturaAsync`, probably have the same problem, and I still need to check which ones callers actually use. A test on Mono should check that `sincronizarFechaHoraAsync` returns a non-null task that completes with a deserialized response. It should also check that a service fault propagates when the task is awaited.